The tutorial A/B split needs a regression check. Over many fresh installs, every player should land in one of the three tutorial variants, with the stored index matching the variant event that gets logged. Otherwise a group could go missing or be logged under the wrong group, and the experiment data would be misleading.

The existing tutorial tests cover a player whose variant is already set. That test checks that the stored TutorialTestIndex is kept and that the matching TEST_TUTORIAL_GROUP_A + variant event adds up to 6. Nothing covers the first assignment. A fresh player could always get the same group, or the logged event could disagree with the saved index, and no test would fail. I want to pin down the first-assignment path.

In a loop of 100, I wipe PlayerPrefs, clear Logs and Rebuild the scene. I then read the stored index and assert that exactly one event was logged for that index. I collect the indices in a HashSet and finally assert that they are exactly 0, 1 and 2, sorted with LINQ. This needs the Collections.Generic and Linq imports. With three groups, 100 draws should cover all of them unless assignment is broken, but this assumes the pick is random per rebuild. Whether anything outside the tests needs to change to meet that still needs a look.